When a reply command line carries a bad judge value, a bad command size, or malformed hex command data, the parser either silently ignores the failure or throws. It should reject such input with the usual parameter error, so bad lines are reported consistently instead of crashing or producing half-filled commands.

Right now the parser calls `TrySetValue` on `replyCmd.Judge` and `replyCmd.CommandSize` and throws the boolean result away. A value that won't fit just leaves the field unset, and parsing carries on as if it worked. The later `if (0 < replyCmd.CommandSize.Value)` check then runs against whatever the size field happened to hold. The command data in `word[3]` is split into two-character chunks and passed to `Convert.ToInt32(s, 16)`. A non-hex chunk throws `FormatException`, and certain other bad input, such as a leading minus sign, can throw `ArgumentException`. Neither is caught here, so they probably escape to the caller.

The function already reports problems by returning `ErrorCode` values. I'll follow that convention and return `ErrorCode.PARAMETER_ERROR` when either `TrySetValue` returns false, and when those two exceptions come out of the hex conversion. I'm catching those specific exceptions, not `Exception`, so that unrelated bugs still surface. Tests should cover an out-of-range judge, an out-of-range size, non-hex data such as "ZZ", and a valid line that still parses as before.